The VELNEVIO invoices tab on a realized fixed-price variant cannot show anything. Asking the server for the variant's invoices just throws a "not on server" error. The tab should list the variant's invoices (f_faktury) in an editable grid, and edits, new rows and deletions should save back through the existing invoice create/update/delete calls.

Right now VelnevioInvoicesData on the server's variant object only throws NeniNaServeru. The new client control ucVelnevioInvoices calls it during LoadData, so the invoices tab would fail as soon as it opens. I need to return the variant's rows from f_faktury. I'll use the same pattern as the neighbouring in-house check: call AspeTabulky.ProvedPrikazVracejiciData with a parameterized @k_varianta set to KodVety. I'll order the rows by dat_platby and then kod so the list reads chronologically and stays in a stable order.

The one thing that needs care is the table name. The data comes back under a generic name, and the save path hands GetChanges tables to CreateInvoicesData, UpdateInvoicesData and DeleteInvoicesData. Those probably resolve the target table by name, so I'll rename Tables[0] to f_faktury. I'll guard this against a null result or an empty set. I should still confirm that those three methods really do rely on the table name. A test should check that only the given variant's invoices come back, that the table is named f_faktury, and that an edited row saves without error.